The effect that should play once the phone connects to the server never appears. The connected-state service builds its list of services from the client manager alone, so the UI effect never hears the state's events. The effect should play while the state is current and stop when it ends.

Right now the connected state's setup pulls its services from ClientManager.Instance: sensor, keep-alive, disconnect request and command execution. Each one it finds is added to mServiceList, and the state's events are forwarded to everything on that list. The connected effect component sits under the UI Root, not under the client manager. Since nothing adds it to the list, it is never started or stopped with the state. The search state probably needs the same fix for its search effect, so that the two effects hand over cleanly on connect and disconnect.

The fix is to look up UIConnectedEffectService through UI.UIManager.Instance.GetComponentInChildren and add it only if it exists. That keeps the same null-guarded pattern as the other services. I could make the effect subscribe to state changes itself, but that would go around the existing event-to-service fan-out. One caveat: UIManager.Instance probably has to exist by the time this runs, and that still needs a look. A test should check that after Connect a BloomingSnowEffect(Clone) appears under ConnectedEffects and the search effects drain away, then that after Disconnect the search effects come back.